The game scene tests cover falling pieces, socket placement and line shapes. They do not cover what happens after a line clears. Nothing exercises stage clear and the rising boundary, game over and the result popup, best score persisting across runs, the ranking report, restart (with the interstitial ad on every third restart), pause with sound toggling, resume and retry, the back-key quit popup, or the per-event click sounds and muting. I want scenario tests for each of these flows so regressions in the end-to-end gameplay loop get caught.

The existing tests start a game with a board layout and a piece shape. They drive it with commands like "left", "right" and "drop", wait for simulated time, and then inspect cells with Cell. The helpers StartGame, Do, Wait, Log, Popup, Board and CountOnBoard already give enough control to script whole scenarios. The existing shape PAIR and layout TWO_SOCKETS are reused. What is missing is coverage of the flows that follow a scoring event. I am adding tests to the existing test class. I am not changing game code, and whether every asserted behaviour already holds still needs checking when I run them.

Several scenarios need a game-over state. So I want a reusable way to reach it. I add a four-tall vertical shape, TALL. FillUp pushes nine of them through StdManager so the piece queue is deterministic. It then drops pieces down column 4 until a UIPopResult appears, capped at four drops, and waits for the popup to settle. ScoreALineThenFillUp first places pairs at the far left and far right of a two-row layout so one line scores, then calls FillUp. Building the fill-up from real drops is better than forcing a game-over flag directly, because it exercises the actual detection path.

For stage clear, I fill the two sockets with three centre drops plus one left pair, then capture the log around the final right drop. The log must contain both ui_line_clear and ui_stage_clear. The score label must read 60. After the rise, the BoundraryLine sits at local y 140. The board must also hold ten 'o'/'E' cells, with 'E' at (4,0) and "RRR" up column 4. For game over, I check the ui_gameover sound and that the result popup's ResultScore and ResultBestScore labels both read 10. Then I rebuild the scene from DataPath and confirm BestScore still shows 10. That is the real persistence check. Ranking calls ShowRanking on the test Google Play component and expects the leaderboard line with score 10.

Restart loops three times. Each time it fills up, confirms the result popup, restarts, and checks that the popup is gone, a fresh four-block 'B' piece sits at (4,10), and "ad: interstitial" appears only on the third restart. The edge case here is the counter: restarts one and two must not show the ad. I also re-read the result skeleton after each restart and assert its skin is "normal" at the end, so a reset popup does not keep a stale skin.

For pause, the board must freeze while the popup is open, and gameplay buttons must report they are not on screen. "sound" must set SoundManager.IsMute and relabel to "Sound Off". Resume must let the piece fall again. Retry must leave exactly the two-cell PAIR at (4,10) and (4,11). The back-key test layers the quit popup over pause. The pause popup must close, the board must stay frozen, cancel must resume falling, and ok must raise Application.quitting. I subscribe to quitting inside try/finally so a failed assertion does not leak the handler into other tests.

Finally, the sound test pins the exact log sequence for left, right and drop: ui_btn_click_left, ui_btn_click_right and ui_btn_click_down, in that order. It then sets mute, waits for the current piece to land, and expects a completely empty log for further input. Comparing the split log exactly, rather than with Contains, catches both missing and extra sounds.